When a sensor's audio state changes, its row in the list shows the wrong speaker button. It shows the "off" button while audio is on, and the reverse. The live toggle should match how the row looks when it is first built, so users see the correct audio state.

The current handler finds the row view through mMVCListView.GetChildAt(index). It looks up two ImageButtons by Resource.Id.audioOn and Resource.Id.audioOff. When e.IsAudioOn is true it hides audioOn and shows audioOff, and when it is false it does the opposite. This is the inverse of what the row shows when it is built, where the speaker-on button appears while audio is on. The audioOn/audioOff ids are also being dropped from the generated resource constants. The row layout's speaker buttons are btn_speakeron and btn_speakeroff, so those are the ids to look up.

I'll switch the lookups to Resource.Id.btn_speakeron and Resource.Id.btn_speakeroff. Then I'll swap the branches so on-audio shows the on button and hides the off button, and fix the comment to match. The null check on the view stays, because rows that are scrolled off screen return null. Other places that reference the old ids should be checked. A test should toggle IsAudioOn both ways and confirm exactly one button is visible and that it matches the built row.